Matching a BRITEZA market text depends on rows with longer prefixes being tried first. For example, "102#" must win over "^1\d*", and "27#" must win over "^2\d*". Right now only the parser's loop guarantees that order. Any other consumer of the market map list can match the wrong market. The list itself should always be exposed longest prefix first.

BritezaToJalsavanMarketMaps is a static list in declaration order, and the "102#" row sits near the end. The parser currently sorts a copy with OrderByDescending on MarketTxtInBRITEZA.Length each time it handles a non-blank line, then takes the first regex match. The ordering rule therefore lives in one caller. The doc comment even says the parser "tries" longer prefixes first. Any other code that walks the list directly would see "^1\d*" before "^102#\d*" and map "102#" lines to the single-digit market. I want the ordering to be a property of the list. Sorting once when the static property is initialized does that, and it saves re-sorting per line.

OrderByDescending is a stable sort, so rows with equal text length keep their declaration order, just as the parser's old sort did. Matching results shouldn't change. The parser then only copies with ToList, and I reword the comment to describe the list instead. A test should check that the list is non-increasing by text length, and that a "102#…" line maps to USZI and a "27#…" line doesn't fall to the "2" row. Other callers of the list probably need a look.